Each transparency level from 0% to 100% has its own menu item, but the list of those items exists only inside the code that sets the level. Other code, such as click handling or UI tests, cannot tell which level a clicked item stands for. The levels need one shared, ordered list.

SetTransparencyLevel stores the level in FormOpacity. It then builds an inline array from MenuItem50 and MenuItem105 through MenuItem114, and checks only the entry whose index equals Level. Position is the whole mapping: index 0 is 0% and index 10 is 100%. Any other code that needs to go from a menu item to its level would have to copy that array and keep it in the same order. Another part of the class already uses RAWFormatMenuItems() with Array.IndexOf(…, sender) for the RAW format items, and I want the same pattern here.

I will move the array into a small function that returns a new array on each call, and have SetTransparencyLevel use it. A field initialised at declaration would probably run before the designer creates the items and hold Nothing. A function always reads the live controls.

A Level outside 0 to 10 still leaves no item checked. A test should click a level item and check that only that item is checked and that FormOpacity matches its index.